The animation helper scripts, including the alpha-fade component, are indented with four spaces, while the project's other C# files probably use tabs. The mix makes editors disagree and diffs noisy. These scripts should be reindented with tabs, and the one-line doc comment on Kill dropped, with no change in behaviour.

ColorAnimPlayObject exposes fromAlpha (0), toAlpha (1) and duration (0.3). Play gathers every Graphic under the object, including inactive ones. It then hands a lerp step to AnimPlayObjectController.Play, which kills the previous task and starts a new one. Kill stops the tween without calling back. None of that is wrong. The only problem is the four-space indentation, which probably clashes with the tab style used elsewhere. The summary on Kill also just repeats what the method obviously does.

I'll reindent with tabs and remove the Kill summary, and change no code tokens. Because a half-converted set would keep the inconsistency, I'll give the sibling files the same treatment in the same pass: MoveAnimPlayObject, AnimSystem, AnimPlayObjectController, DoTweenExteensionValueTo and DoTweenAnimtions. In MoveAnimPlayObject I'll drop its matching Kill comment as well. The class-level summaries stay. The risk is an accidental edit inside a lambda or a default value. A check that the project still compiles, plus a whitespace-ignoring comparison showing only the comment removals, should confirm nothing else moved.